The service request methods are cluttered. Some keep return values they never use, such as `RET_TYPE ss`. Some give a request table a misleading name, such as `obj2Hashtable` for a table that is just built empty. This makes the request code harder to read and produces compiler warnings. Clean it up without changing what any request sends.

In GamePlayService, `GetServerTimeAction` builds an empty table and names it `obj2Hashtable`. Elsewhere that name means the table converted from the incoming `obj` through `ObjectConvertor`. Here it is just the outgoing argument table, so I rename it `hashtable` to match the convention the other actions follow. `UpgradePropertyAction` stores the result of `RequestAction` in `RET_TYPE ss`, which is never read. The reply still goes through the handler registered with `AddToResponeInvoker`, so I drop the assignment and keep the call as a plain statement. The `out responeHashtable` argument has to stay, because the signature requires it.

The same cleanup applies across InitService, SNSService and BuyService: unused locals, duplicate tables and redundant temporaries. Nothing sent to the server changes. The service names, method names and argument keys stay exactly as they are, so there is no behaviour to test. The check is a clean build with no unused-variable warnings, plus a quick look that each renamed table is still the one passed to `RequestAction`.